A projectile that is removed by hitting a bulletStop enemy, or by striking a wall while souled, can still go on to hit other actors. Sometimes this happens in the same update. One projectile then damages several targets when it should be gone. A removed projectile should stop affecting anything.

Today, when checkActors hits an actor with bulletStop, it calls currLevel.projectiles.Remove(this), but the for loop keeps walking the remaining actors. Any later overlapping enemy in the same pass also takes the hit. The wall check has a second gap. It only clears usable when the rocket isn't souled, so a souled rocket keeps usable set and can still strike actors after the wall hit. In the other projectile classes with similar code, the player-damage branch after the enemy loop also runs even after removal.

I'll treat usable as the single "this projectile is spent" flag. I set it false at every removal point, which means the wall hit (souled or not, with sound and effect still skipped for souled) and the bulletStop branch. Then I make the actor loop condition check usable. Breaking out of the loop would also work, but it wouldn't guard the later player checks. It also wouldn't cover a projectile removed before the loop begins. I'll apply the same pattern across the sibling projectile types and guard their player-hit blocks with usable.

Tests should check two cases. A bullet fired into two overlapping enemies, where the first has bulletStop, damages only the first. A souled rocket hitting a wall cannot damage an enemy afterwards.